When a hero card is drawn from the shop, free or for gems, the card-pluck screen's animation stops too early and never reaches the hero reveal. The drawn heroes, the ten-card list and the repurchase and confirm flow that follow should all appear.

Where the card-pluck manager resets its state, it calls SetAnimationStepLimit on the solo view's cardPluck. For CardPluckState.Solo_Play the limit is ShowResult. Every other state, which probably includes the shop purchase path, is capped at JackPot. My reading is that this cap halts the sequence before the hero reveal, so a shop draw leaves the player on a card that never turns into a hero. The later screens, such as the TenMulti list and Btn_Repurchase, then have nothing to follow from. I want to confirm the step order in fcUI_CardPluck.CardPluckAnimationStep before relying on this.

I'll keep the conditional and only raise the non-solo cap to ShowHero. I won't reuse ShowResult, because the solo result step probably isn't what the shop flow shows after the reveal. I should check that redrawing from the card screen goes through this same reset, so the cap applies again.

The shop flow test should cover these cases:
- the free card, where clicking the card ends on the reveal;
- the ten-card buy, where the TenMulti content lists ten items at x1;
- a repurchase from the pluck screen;
- confirm, then a further buy that hits the not-enough-gems box.

The temporary exception logging in the game message manager should help show whether a message is failing along the way.